Fields marked as foreign keys (BRIDATOAttributCleExterneBdd) that hold a linked record, such as an event's contract, are not actually persisted: they are never saved, never filled when rows are read, and cannot be used in a filter. Today they only feed a separate on-demand lookup, and that lookup only works when a plain column with the same name also exists. I want these fields to be saved as the linked record's key, and to come back populated on read, including nested links, without one query per row. I also want them usable as filter criteria. Related-record lists should return the linked records already loaded, without duplicates.

Right now the model builder looks at BRIDATOAttributCleExterneBdd only to fill a relations dictionary, keyed by relation name, that holds the attribute and the linked type. Nothing else uses the annotated field. A row is built by copying each simple column into its field, and INSERT, UPDATE and ConditionFiltre all walk the same column list. A field like oContrat is therefore never written, read or filtered. getArrayTableLie runs its own query using RecupererColonne on the local column name. That only works when a separate simple column with that name is declared, and each call goes back to the database.

My plan is to make each foreign key a real column of the model. The column keeps the field that holds the linked record, plus typeLie, the relation name and the target column name, with the trailing segment after the last dot taken from the attribute, as the old code did. typeValeur is int. I also need bLien for the link check. On the way to the database, ValeurBdd takes the linked record and returns the value of its target column through the linked model. When nothing is linked it returns 0, not NULL, because an empty link is stored as zero. If a simple column with the same name already exists, the link is marked bLectureSeule. It is still read, but writing it as well would put the same column into the SQL twice. A new colonnesEcrites array leaves those columns out. The insert, update and filter code switch to colonnesEcrites. colonnes keeps every column, so ListeColonnes still selects the link values. I should check that ListeColonnes really iterates colonnes.

For reading, I'm moving row construction into the model as Construire(cnx, lignes), which works on the whole result set. I could resolve links row by row inside the old per-row Construire, but that costs one query per row per link. Instead, the simple columns are filled first. Then, for each link column, I gather the distinct values and run a single SELECT … IN query on the linked table. That query's result goes back through Construire, so a contract's salarié and établissement are loaded as well. The linked records are matched back by their target value. Values are compared as invariant-culture strings, because the driver may return int or long on either side. MarquerEnBase runs only after the links are set, so setting them doesn't leave the record looking modified.

There are a few edge cases. Null, DBNull and "0" are skipped, and a row without a link keeps a null field. If no values remain, no query runs. Duplicate target values keep only the first record. typeLie is now the field type itself, so array-typed link fields are no longer unwrapped to their element type the way relations used to be.

Next, the table's selection method has to call modele.Construire, and its private Construire goes away. getArrayTableLie can drop the relations dictionary and its SQL, and return the distinct linked records already held by the loaded rows.

The test should save a salarié, an établissement, a contract linking both, and two events, only one of which has the contract. Filtering events by oContrat should return exactly that one event. Its contract should come back with the salarié's matricule and the établissement's name. The table's related lists should hold just the contract id, and after RecupererTous on contracts, just the salarié id. That covers writing, filtering, nested reading and deduplication, and the event with no link stored as zero.